When execution policies are derived, conversation and app-core targets don't go through their scope the way other targets do. Instead they get a hand-built read-only snapshot over their core data store. Snapshot building is spread across callers and can't be cancelled. Every target kind should get its paths from its own scope, and that read should honor cancellation.

Right now, for each item the delegate checks item.Kind. Conversation and AppCore targets get a new FileScopeSnapshot over item.CoreDataStore, built with PermissionMode.ReadOnlyReview and no extras. Every other kind calls GetScope(item.Target).Snapshot() synchronously. Under the lock, the same item.Target is then looked up in scopes, and item.Kind is passed to ExecutionPolicyDerivation.ForScope. The special case lives at the call site, so any other path that needs these scopes' paths has to copy it. The synchronous Snapshot also ignores the token.

I'll have the item carry its scope and always call GetScope(item.Scope).GetSnapshotAsync(token). The scopes lookup will key on item.Scope, and ForScope will get item.Scope.Kind, so there's one source for kind and paths. This probably means the conversation and app-core scopes now have to produce the core-data-store, read-only snapshot themselves. That needs checking, as do the item type and the other GetScope callers.

The closed-target check still runs after the snapshot and still throws ObjectDisposedException. Tests should pin three things: conversation and app-core targets still get read-only core-store paths, a cancelled token stops the snapshot, and a target closed mid-derivation still fails.